The assigned unit AU3x8807 no longer builds against the current plugin base library, which other units are being moved onto. It still uses the older forms: the file-system helpers reached through My.Component, the unqualified Interfaces.AssignedUnit.Result type, the RSReadyOk and RSReadyOnError ready-state members, and Paths.SourceFilePath for the folder passed to the forced-close step. Please bring this unit in line with the current API so it compiles with the rest of the plugin. Its Init, Test and TestComplete behaviour must stay the same, including how it grades the exercise and when it force-closes files.

This unit is one of several being moved onto the current plugin base. Init empties the working folder and copies the exercise file using FileSystem helpers reached through My.Component. Test builds a fresh Interfaces.AssignedUnit.Result and returns ReadyState instances built from enuReadyState.RSReadyOk. TestComplete checks for RSReadyOnError before forcing every file closed, and passes Paths.SourceFilePath(Resources) to CloseAllFilesInJalralorFolders. Under the current library those names no longer resolve the way the rest of the plugin now expects.

The other units being migrated show the target forms. File-system helpers are reached through the fully qualified Client.Plugin.Base.Component.FileSystem. The result type is Client.Plugin.Interfaces.AssignedUnit.Result. The ready-state enum's success member is now Ok. I'll follow that exactly. EmptyTheFolder and FileCopy go through Client.Plugin.Base.Component.FileSystem. The Test signature and the Result construction use the fully qualified Client.Plugin.Interfaces type. Every RSReadyOk becomes Ok, and the error check becomes Ko. I'm choosing full qualification over adding an import alias, as AU7x6114 does with PluginBase, because that is what the sibling Word units use inline, and it keeps the diff consistent with them. I'm leaving My.Component.ApplicationManager, PreInit, TestComplete and the RestoreUserParameters calls as they are. Those are still the Word-side component, not the base FileSystem.

The forced-close calls in TestComplete take the working folder and the source location. I'm switching the second argument from Paths.SourceFilePath(Resources) to Paths.SourceFolder(Resources) in both places: the branch taken on Ko and the unconditional close after restoring user parameters. Another unit calls SourceFolder with an extra Boolean argument, so I still need to check which overload the single-argument call binds to. It must point at the same folder that SourceFilePath did, or the cleanup will search the wrong place.

Behaviour has to stay identical. Test still scores 0 with Html_Response_SRF or Html_Response_A on a failed check, and 100 with HtmlWellDone otherwise. Failing the exercise still returns a success state, because a graded fail is not an error. The Finally block still clears Me.document. The forced close still runs only when the state is the error member. The existing `ReadyState <> 1` comparisons after each close call stay as numeric literals. I need to confirm that Ok still has the value 1 in the renamed enum, because if it doesn't, those guards flip their meaning. The comments still name RSReadyOk and RSReadyOnError. They're harmless, but a reader may trip over the old names.

Beyond this file, every remaining reference in the plugin to the old enum members, to SourceFilePath, and to the My.Component FileSystem route probably has to move in the same way for the project to build. PreTest in this unit should be checked too, since only parts of it are being touched here.

For testing, I'd run Test on a document with the wrong note count and check that it returns Ok with score 0 and the Html_Response_A message. A correct document should give Ok with score 100. For TestComplete, I'd simulate an unwanted instance and check that the Ko path calls the close with the working folder and the resolved source folder. Init should still leave an empty working folder containing only the copied destination file.